Clicking a ribbon button for one of the tool windows (enhanced align, classic align, enhanced rotation, batch duplicate, rectangle copy, text unite, and the animated-image tool) opens a brand-new window on every click, even when that tool's window is already open. Users end up with several copies of the same dialog stacked on top of each other, working on the same selection. Each button should open its window once. A further click while that window is still open should not open another one. After the user closes the window, the next click should open a fresh one as usual.

Each handler, such as EnhancedAlign, ClassicsAlign, EnhancedRotation, BatchDuplicate, RectangleCopy and TextUnite, already has a guard: it checks whether the form is null or IsDisposed, and only then creates the form and calls Show. The guard never works because the form variable is declared as a local set to null on the line just before the check. It is always null, so the branch always runs. A comment in EnhancedAlign already says this, and the GIFTool handler in the other class has the same local-null pattern.

The fix is to move each form reference out of its method into a private instance field that starts as null. The field then keeps the live window between clicks, and the existing null/IsDisposed check does what it was written for. I prefer this over opening the forms modally. Modal windows would also stop duplicates, but they would block the host application, and these tools are meant to stay open beside the slides while the user works. I am also not switching to a single shared form or a static registry. One field per tool keeps each tool independent, so having the align window open does not stop the rotation window from opening. I'll declare the fields as Form so the handlers stay as they are. The existing GIFTool handler in the other class gets a field of type GIFTool.

RectangleCopy needs extra care. It currently reuses the name batchDupliteFrm for its local. If I simply promoted that to a field, RectangleCopy and BatchDuplicate would share one slot. One of the two windows would then block or replace the other. So RectangleCopy gets its own field, rectangleCopyFrm. I'll check the rest of the class for the same copied-name pattern. The unused NativeWindow lookup stays as it is. This change does not bring an already-open window to the front; a repeated click just does nothing. Closing a window disposes it, so IsDisposed becomes true and the next click opens a fresh one. That only holds if none of these forms hides itself on close instead of disposing, which probably still needs a look.

A test should cover four things. Two clicks on the same button give one window. A close followed by a click gives a new window. With the batch-duplicate window open, clicking rectangle copy still opens its own window. With the align window open, the rotation window still opens.